The video frame code still refers to VideoFrameType.Reference for key frames, and the motion detector checks MotionIndexType.Disable. Both enum members are being renamed, to I and None. Frame key-detection and indexability logic must keep compiling and behave exactly as before under the new names.

The frame properties here all hinge on whether a frame is a key frame. One property is true for a Reference-typed frame or for Jpeg/Sync format. Another returns true for Jpeg, and for a Reference frame it goes on to inspect GetData(). A third is true when the type is not Reference, or the format is Jpeg/Sync. The VideoFrameType enum is renaming Reference to I, the usual name for an intra-coded key frame. Elsewhere, MotionIndexType.Disable becomes None. So every comparison against the old member has to move to the new one, or the build breaks.

This is a straight rename with no logic change. Equality and inequality stay as they are, and so do the Jpeg/Sync exceptions. I should check that nothing else refers to VideoFrameType.Reference, including serialized values or string-based parsing of enum names. A rename changes names, not numeric values, unless the enum order moves. Tests should pin key-frame classification for I frames, for non-I frames, and for Jpeg and Sync formats.